The thunder effect breaks when more than ten window materials are assigned: setup fails partway through with an index error. Also, the gap before the light resets after a strike is always exactly one second, not a random one-to-two seconds. Any number of windows should work, and the timing should vary.

At start-up the script allocates `colorMinRandom` as a fixed ten-entry array. It then walks every material in `Ventana`, storing each one's `_Color` into `ventanaColor[index]` and filling the matching per-window values. More than ten windows overruns `colorMinRandom`. I still need to check how `ventanaColor` is allocated elsewhere, since it may be null or too short too. I'll size both arrays to `Ventana.Length` inside the null check. A bigger fixed size would only move the limit. I'll keep the ten-entry default for the no-windows case, because other code probably still indexes it.

The timing bug is the integer overload of `Random.Range`. Its maximum is exclusive, so `Random.Range(1,2)` always returns 1. The float overload gives a value in the 1–2 second range. A test should pin three things: eleven or more window materials initialise without an exception, each window keeps its own colour, and `timeLight` minus `Time.time` falls within 1 to 2 seconds and is not always exactly 1.